The service client has no way to fetch a single Municipio with its related data, or a single V_Municipios view row, by its Guid Id. Other types already support this. Callers, such as municipality edit screens, need these lookups, and the connection should close afterwards when configured to.

The client wrapper in Aplicacion.SolrelorService already has a set of _AutoClose helpers. For example, Pais_ExisteById_AutoClose builds an ObjGlobal from a stub entity holding only the key, calls a generic *Global method with the matching Globales.TipoObjeto, closes when Cerrar is set, and then returns the bool it got back. Municipio and V_Municipios lack by-id getters. I will add two methods that follow the same shape. The Municipio getter uses GetByIdIncludesPersonalizadoGlobal, because callers probably want related data loaded. The view getter uses plain GetByIdGlobal. Both return null when obj.Estado is false.

I am keeping the per-type wrappers instead of exposing one generic method. That matches the existing style and keeps the call sites typed. I still need to confirm that TipoObjeto has a V_Municipios member and that the server side handles that type for GetById. Tests should cover three things: a known Id deserializes correctly, a missing Id returns null, and Close runs only when Cerrar is true.